In the mark controllers under ImageGear.ART.Forms.Processors.MarkControllers, local variables holding the concrete mark are named misleadingly. A hot spot is called "rect", and elsewhere marks are called "markController", "markTemp" or "rectangleMark". Rename each so it says what the mark is. Behaviour must not change.

In the hot spot controller, UpdateBounds casts the incoming ImGearARTMark to ImGearARTHotSpot and then copies Left, Top, Width and Height from newBounds onto X, Y, Width and Height. The cast result is stored in a local named "rect". That name reads as if it held a rectangle rather than a hot spot. I'll rename it "spot". The cast, the order of assignments and the values stay exactly as they are, so any InvalidCastException on a non-hot-spot mark still happens as before.

The same naming problem shows up in sibling controllers. The redaction controller also uses "rect". The text-from-file controller uses "markController", which is worse because the local holds a mark, not a controller. The filled ellipse controller uses "markTemp", and the rich text one uses "rectangleMark". I'll name each after its mark type in the same pass: redaction, textFromFile, filledEllipse and richText. This is a pure local rename, so nothing outside these methods is affected. The existing tests only need to keep passing, and the bounds a mark gets from UpdateBounds should be identical afterwards.